On the gui tab, the background block shows no frame when it has no picture. A values block dropped onto it does not go into it or move with it. Dragging that block off again does not take it out where the pointer leaves. Users need to place gui blocks inside a background and take them out again, and tests need to perform these as real mouse drags.

The test helper module already drives the real desktop through xdotool and reaches into dialogs through the control lookup. What it lacks is a way to do a press-move-release with the left button between two screen points. The new background test needs exactly that: drag two library blocks onto the sheet, drop a values block onto the background, move the background, then drag the values block out. A single jump from press to release could be read as a click and not a drag by the sheet's drag logic. So I send the mousedown at a, then moves to the midpoint and to five pixels short of b, then the mouseup at b. Integer division keeps the midpoint whole.

The real fix is elsewhere. In dragC, releasing a dragged gui block (a draggui drop) now attaches it and sets a milestone. A draggui drag first detaches the block, then tracks the pointer with downOffsetPt instead of mousedownPt. In bgndGUI, drawStatic draws a black frame when there is no picture, and it updates each kid's loc so kids follow a moved background.

The test should pin down several things. The background's top edge has dark pixels. myContainer is the background after the drop. It is null after the drag out. The block lands at (995, 695), since it was grabbed at offset (5, 5) and released at (1000, 700).